Before sign-in there is no game state, and the settings screens then misbehave. From the gear, opening the Shahnameh name list or tapping a locked avatar row throws instead of opening, because both read the profile from a state that does not exist. A new player who looks around before signing in, or whose first state request failed, should see the name list and the locked-row dialog with its price. The pay button should stay disabled, and no exception should be raised.

In ChooseAvatar the pay button's enabled flag comes from I(state["profile"], "gold") >= price. In NamePicker each name button is highlighted by comparing it with S(state["profile"], "name"). Both index straight into state. Before any state has been applied, state is null, so indexing it throws before the helper is even called. Elsewhere in NamePicker the code already guards this case: the names list is read through state?["names"] and falls back to a built-in list of six names. So the page itself is designed to render without state, and only these two profile reads break it.

The narrowest fix is to make both reads null-conditional, using state?["profile"]. The helpers then receive a null token. I expect I to return 0 and S to return an empty or null string, so the pay button is disabled whenever price is above zero, and no name is highlighted. I still need to check that I and S really tolerate a null token rather than dereferencing it. I prefer this to hiding the gear or bailing out of these pickers before sign-in. Those routes would make the menus behave differently, and letting the player browse prices and names is the point of the change. The name buttons still fire their send and apply callbacks, and the server has to reject those while the player is signed out.

A test should start a fresh player without signing in and open the name picker from the gear. It should then go back, open the avatar chooser, and tap a locked row. It should check that the price text appears, that the pay button cannot be tapped, and that no engine exceptions were recorded.